When I log multi-zone ranging to a CSV and open it in the data-log tab's plot, the per-zone columns do not come out right. Each zone's fields should carry that zone's index as their suffix, so that every zone's true range shows up as its own series with one value per frame. As it is, the multi-zone logs cannot be read or plotted by zone.

The CSV writer in Utilities builds each nested array element's header suffix with string.Format("_{0}", arrayIndex++). The increment runs every time a field's argument set is built, not once per element. So within one zone the suffix keeps climbing from field to field. Labels such as obj1TrueRange_cm_3 then point at the wrong zone, or at nothing. The suffix should be the current element's index, used as it stands. I plan to drop the post-increment there. I still need to check where arrayIndex moves on to the next element, so that each zone still gets its own number and no two zones share one. Renaming the columns in the reader is the wrong fix, because the writer is the side that produces inconsistent labels.

I also want a test that reads the log the way the plot does. It connects, puts the target at 600 mm, calls StartMultiZone with Roi3x3 (a helper I'm lifting out of MultiZoneFillsOneEntryPerRoi), logs nine frames and loads the file with CsvFile. The test should check the label count, 5 + 9 * (4 + 8): the frame fields, then per zone its ROI and eight fields. For each of the nine zones, obj1TrueRange_cm_<roi> should have nine values, and the last should fall between 59.8 and 60.2.